The fight rules test proves that one attack runs at a time, that damage lowers hitpoints, that a repair stops at the maximum, and that a loss offers the revive. It does not cover the robot's shield card or what the revive actually does. Both need pinning down. The shield should halve only the kaiju's next hit and leave the following one at full damage. A revive should bring the robot back at 250 hitpoints and protect it from the kaiju's next hit. Without these checks, a regression in either rule would go unnoticed.

The test boots the game into the robot fight against Triface at level 1. The loadout owns the punch and heal cards, and the claw hits for 50 against 500 hitpoints. The test fires cards from the HUD, checks hitpoints after fixed waits, then uses Shift+L to kill the robot. It asserts that UIRevive is showing and that RobotPlayerLoss is 1. Nothing exercises the shield card, and nothing goes past the revive offer. The rules I want to lock in are that a shield halves the next hit only, and that a revive restores 250 hitpoints with a short unhurt window.

To reach the shield I mark _AttackSShield1 as owned alongside the punch and heal. With that loadout it should be the third card, so I fire it through hud.OnPlayer3Attack. This depends on the host scene data defining the shield attack as a self-targeting card that adds an effect. The controller also needs a ShieldAction clip that returns to Idle. Both belong in the host setup, and the shared Effect helper there probably has to hand back its info so the shield effect can be tuned. The header comment of the test class should also mention the shield and the revive rules.

Fixed waits are fragile for hitpoint checks that depend on the kaiju's own rhythm. The test probably already records "done <fighter>" entries in its attacks list, so I count those. I wait until the player's shield attack has completed and read the hitpoints. Then I wait for Triface's done count to rise, and add a short settle so the reading isn't racing the hit's effect. A small helper for "until the kaiju's next attack has hit" keeps this readable and can be reused after the revive.

The edge cases are the whole point. The first hit after the shield must cost exactly 25, half of 50. The second must cost the full 50, for a total of 75 below the shielded reading, which proves the shield is used up after one hit. For the revive, the gem cost must be covered, so I set TotalGems to 1 before calling OnRevive on the UIRevive object under the UI root. Then I wait for the kaiju's next hit and expect hitpoints to still be exactly 250. That checks both the revived amount and the protection in one assertion. It only holds if the unhurt window outlasts the gap until that first hit, which the "few seconds" rule should cover.

The test name grows to mention the shield halving one hit. A separate level-up test should confirm that level six grants the shield card, so that ownership comes from progression and not only from this test's setup.